Rental status checks across the client compare `UserMonster.RentalStatusType` against several different enum names: `RentalType.NO_RENTAL`, `RentalMonsterStatus.NONE`, `NON_RENTAL` and others. The rune-target monster picker should check rental status against the one shared rental-status enum. It should still disable rented monsters and fusion-material monsters.

The rune monster-select view model registers a disable filter on the main controller. The filter greys out any icon whose `UserMonster.RentalStatusType` differs from `RentalType.NO_RENTAL`, or whose master monster is `MonsterType.MATERIAL_FUSION`. Other screens compare the same property against their own enum names, such as `RentalMonsterStatus.NONE`, `RentalStatusType.NONE_RENTAL` and `UserMonsterRentalStatus.NON_RENTAL`. Those screens are being moved to `RentalStatusTypeEnum.NONE`, so this filter has to follow. If it doesn't, it compares against a type that no longer matches the property and will probably fail to build.

I only change the rental side of the condition. The fusion-material check and the rest of the controller wiring stay as they are. The wanted behaviour is unchanged: only monsters whose status is "none" can receive a rune.

A test should confirm three things. A non-rented normal monster is enabled. A rented one is disabled and routes to `OnSelectMonsterDisable`. A fusion-material monster stays disabled.